When a territory welcome banner is held back, for example while the inventory is open, it appears later without the PvP line. The player is not told that the crossing turned PvP on or off. The test case is walking from a forced-PvP arena back into Keep with the inventory open: the delayed Keep banner should still say PvP is off. A held-back welcome should report the PvP change its crossing made, just as an immediate one does.

Each tick, `Tick` computes `pvpChangedTo` from `HoldPvP` and passes it straight to `Welcome` when `step.Entry` names a territory. BannerPlan can hold an epic welcome for several frames after the crossing. So when `entered` finally turns up, `pvpChangedTo` describes only the current frame. On that frame nothing changed, the value is null, and the banner loses its PvP line. The PvP change and the welcome simply happen on different frames.

I'll keep the change with the crossing in a static `_welcomePvP`. It is set whenever `step.Changed` is true, which also means a crossing with no PvP change overwrites any old value with null. `Tick` passes it to `Welcome` and clears it once used. I'm keeping this inside this class rather than trying to route the value through BannerPlan. The disabled/no-player branch and `Reset` must clear it alongside `_ownPvP`, so a stale value cannot leak into a later session. If a second crossing happens before a held welcome fires, the newer change wins. That is probably right, since the welcome shown is for the latest crossing. The test should claim an `Arena` with `PvPRule.ForcedOn`, walk in, open the inventory, walk back to Keep, and close it. After one frame, the Keep banner should include the PvP-off text.